The TIFF round-trip tests cover less than users rely on. The trajectory case registers only the first point with the field, so the saved field does not hold both points as its own objects. No field-level measurement is checked, such as a cell count stored for the whole sample. Nothing checks that a field saved with compression turned on reads back with the same pixels. Compression support is growing in the writer, so a silent loss of objects, measurements or image data needs to fail a test.

The existing round-trip test builds a cell and two trajectory points, p0 and p1, linked as predecessor and successor, but only adds p0 to the field. That the successor comes back is asserted only through the head's link. I want p1 registered as a real object of the field, the way a loaded field would hold it, so the encoder has to write both points. I also want a measurement attached to the field's own sample, not to an object. I add "Cell Count" through DataManager.Instance.AcquireSampleID(f) and read it back from the loaded field, next to the existing per-cell "Area" check. That pins down that sample IDs for the field itself survive the idmap remapping on load.

Separately, the strip writer in the TIFF reader code is gaining an LZ4 path next to LZW, sharing the predictor and strip-splitting logic. The round trip should be exercised through the public operators rather than the writer directly. So I save a small 16 by 12 field with MultiSaveOp.Encode with its compression option turned on, load it with MultiLoadOp.Load, and compare both channels pixel for pixel. The size probably spreads data over more than one strip, which exercises the offset bookkeeping. I still need to confirm which codec the argument of 1 selects.